The import's differential database can only record replacement rows today: group and brand, the replacement group and brand, a note, and a verified flag. We also need to stage the extra catalog numbers of a group (TecDoc CC numbers) in the same table for each session. That means the number itself, its ID and brand in the catalog, the kind of number (which catalog it comes from), and a note. The follow-up step that resolves groups and writes the numbers into the product tables can only work if these rows go through the same batched insert path that replacements already use.

Right now InsertBatch stores every row as a plain Object() holding exactly seven values in a fixed order. CommitAndClear builds one hard-coded INSERT into IMPORT_DiffDatabase naming IDSession, Skupina, Skupina2, Vyrobce, Vyrobce2, Poznamka and Overeno. It then binds parameters by index from 0 to 6 against a matching array of parameter names. The only producer is AddRow_ImportReplacing. The batch flushes itself when Radky.Count reaches Velikost, and it tracks this with the Ulozeno flag.

A TecDoc CC number row needs a different set of columns in the same table. It uses IDSession, Skupina, Vyrobce, IDImport, Kod, Znacka, Poznamka, Rovnocennost and Overeno, with Rovnocennost holding the catalog type as an integer. There are a few ways to handle that. I could add a second fixed INSERT and a row-kind tag. I could widen the single INSERT to cover every column and pass Nothing for the unused ones. Or each row could carry its own column list. I prefer the last one. Padding with nulls would force values into columns that mean nothing for that row kind, which is fragile. A kind tag would just duplicate the command text. So I'll change Radky to hold pairs of column names and values. A private Pridat will add the pair and keep the existing flush-on-size and Ulozeno logic. CommitAndClear will then build the column list and the "@"-prefixed parameter list from the row's keys and bind each value under "@" plus its column name.

The replacement row keeps the same columns and values. The only visible difference is the parameter name for the session: it becomes @IDSession instead of @S. That is internal to the command, so nothing outside should notice. Column names only ever come from literals inside this class, never from caller input, so concatenating them into the SQL text is fine. The loop must run to r.Key.Length - 1 rather than a fixed 6. It also relies on key and value arrays having equal lengths. Both callers pass matching literal arrays, but more keys than values would throw, so I'll keep the two arrays side by side in each AddRow call. I'm not touching the Try/Finally that closes each command.

Other pieces probably need to line up. IMPORT_DiffDatabase must actually have the IDImport, Kod, Znacka and Rovnocennost columns, plus IDProdukt, which the new TecDocCCNumbers import updates and reads. I should check the schema or migration for these. That consumer resolves the group from Skupina and Vyrobce and reads Rovnocennost back with Val, so storing CInt(Katalog) as a number fits. Whatever calls the batch for the TecDocCCNumbers import needs to use the new AddRow_ImportTecDocCCNumbers.

A test should cover a batch mixing both row kinds flushed in one CommitAndClear. Each row should land with only its own columns filled, and replacement rows should still populate Skupina2 and Vyrobce2 as before. It should also confirm that Overeno is stored as 1 or 0 and that reaching Velikost still commits automatically.